The helpers class in Tordadex.Sft.Helpers declares its own private copy of the native SHFILEINFO structure. The same native layout should be defined once and shared, so that every caller of SHGetFileInfo uses one definition and the copies cannot drift apart.

Right now the helpers class has a private SHFILEINFO struct that it passes by ref to its own SHGetFileInfo P/Invoke. Its doc comment says the layout must match the native one: 260 characters for szDisplayName (MAX_PATH) and 80 for szTypeName. The Tordadex.Sft.Exe namespace is probably meant to hold this kind of native interop type. If the structure also lives there, keeping a second private copy here means two definitions that must stay identical by hand. I'll delete the local struct and add a using for Tordadex.Sft.Exe. The extern signature stays as it is, and its ref parameter should then bind to the shared type.

A few things still need a look. The shared struct must really match the native layout, including the 260 and 80 sizes and a character set consistent with the extern. It must be reachable from this class, so it cannot be private. The new using must not clash with any other name in the file. A test should call the icon lookup on a known file. It should check that a valid hIcon comes back and that the display and type names are filled in. That proves the marshalled layout is still correct.